When the tool inspects the 64-bit registry view, it cannot find the previous version's registered class. It searches the wrong CLSID location and asks for a value named WINDOWSINSTALLER rather than CODEBASE. It should find the CODEBASE value at the normal class location, so the old version's path is found and cleaned.

In the branch that sets the hive to LocalMachine, the code points the first lookup path, arrg, at Software\Classes\Wow6432Node\CLSID. It sets codebaseStr to the WINDOWSINSTALLER constant, and a comment justifies this by saying that in the 64-bit view the value has that name. Both choices look wrong. Once a key is opened in the 64-bit view, the class registration sits under Software\Classes\CLSID itself. Wow6432Node is the 32-bit side, so looking there from the 64-bit view probably misses the entry. The value naming the assembly location is CODEBASE, the same name the other lookups use.

The fix is to point arrg at Software\Classes\CLSID, matching arrg2, and to use the codebase constant. I will correct the comments to match. The windowsInstaller constant then has no user, so it goes. The else branch should stay unchanged. Having arrg and arrg2 identical probably just means a repeated probe, but I still need to check how the two are used. A test should register the class in this branch's view with a CODEBASE value under the plain CLSID path and assert that the lookup finds it.